When several visit codes are entered as a comma list with spaces after the commas, such as "ab12, cd'3", every code after the first keeps its leading space inside the quotes, so it never matches and those visits are missing from the results. Spaces around each code should be ignored.

Today the IDDotKhamChuaBenh list is split on commas, and each item has its outer single quotes trimmed, inner quotes doubled and is uppercased, then wrapped in quotes. Nothing removes whitespace, so " cd'3" becomes "' CD''3'". The code comment even describes this as spaces being kept. Because Trim('\'') only strips quote characters, a space in front of a quote also stops that quote from being stripped. The fix is to trim whitespace first and then trim quotes, which handles both "ab12, cd3" and "ab12, 'cd3'". I also need to update the comment to describe the new result, "'AB12','CD''3'".

The same Split/Trim('\'') pattern appears at two places in another controller, and those need the same Trim().Trim('\'') fix. A test should pin down spaces before and after commas, quoted items with surrounding spaces, and embedded quotes still being doubled. An empty item between two commas still becomes '' here, and trimming does not change that.